The terminal shop UI code sets text alignment with bare integers such as 2 and 512, 1 and 1024, or 32 and 4096. Nobody reading a call can tell which label is centred, left-aligned, top-anchored or geometry-aligned without looking up TextMeshPro's flag values, and a wrong or swapped number would still compile and quietly misplace text. I want every label and text block in the terminal to state its alignment by name. Each element must keep exactly the alignment it has today, so nothing on screen moves.

Every text element this file builds goes through `V1TerminalUI.AddText` or `V1TerminalUI.AddLabel`. Each call passes a font size, then two plain ints for horizontal and vertical alignment, then a `FontStyles` value (and, for `AddText`, a margin vector). The values are raw TextMeshPro flag bits. The common pair is 2 and 512, used by the money readout, the tip, and most button labels. The others are 32/512 for the Weapons title, 1/1024 for variant and category names, 1/256 for the purchase status and the description and info bodies, 32/4096 for the equip status label, and 1/4096 for the variant page name. Nothing in the code says what these mean.

The actual need is readability and type safety, not a behaviour fix. TextMeshPro already has `HorizontalAlignmentOptions` and `VerticalAlignmentOptions` enums whose members carry exactly these bit values. Left is 1, Center 2, Geometry 32. Top is 256, Middle 512, Bottom 1024, Geometry 4096. If the helpers take those enums, each call site names its alignment. The compiler then rejects a vertical value in the horizontal slot, which an int parameter never could. I checked each number against its enum member so the rendered layout stays identical. The Weapons title is horizontal Geometry with vertical Middle. The equip status is Geometry on both axes. Variant and category names are Left/Bottom, and the body texts are Left/Top.

I considered passing one combined `TextAlignmentOptions` value instead, such as the member for centre-middle. That would mean reshaping the helper signatures more heavily. Some combinations, like geometry on both axes, also read less clearly as a single combined name. Keeping two parameters preserves the call shape, so each call only swaps its two integers for two named values. It also matches how TextMeshPro splits the horizontal and vertical alignment properties. The helpers probably either combine the two values or assign them separately to the text component. In both cases enum parameters fit with at most a cast, so I need to look at how the helpers use them now.

The parameter types on `AddText` and `AddLabel` in `V1TerminalUI` have to change from int to the two enums. Every other caller across the project then needs the same conversion, or it stops compiling. That is the intended effect, because any leftover magic number gets flagged. I will search for remaining callers rather than assume this file holds all of them.

One edge case is the multi-line info call for the category name, where the alignment arguments sit before a wrapped `FontStyles.Bold | FontStyles.UpperCase`. The substitution has to keep the argument order intact there. The other case is the two Geometry values. They are easy to mistype as Center or Middle, and that would shift the title and equip label by a few pixels without anyone noticing at a glance.

A test should build the terminal and check the resulting alignment on several representative elements: money text and a button label centred and middle, the Weapons title geometry/middle, the equip label geometry/geometry, the variant name left/bottom, and the purchase status and info body left/top. Comparing against the old integer values cast to the enum types pins down that the change is purely a rename with no visual shift.